The shared helper classes behind the chat overlay expose members with unclear names, such as `HeldModifiers.oez`, `SpectatorSession.qtx`, `WordFilter.agwh` and `UserMenu.pld`. Nobody reading a caller can tell what these do without opening the helper. `BindingLocalizer` also has a pass-through that adds nothing beyond `GetKey`. I want these members renamed for what they do, and the redundant wrapper gone, so the chat and input code reads plainly. Behaviour must not change: the same keys, filtering, spectating and menus should work exactly as today.

Today this file is a set of small static helpers whose members have names that say nothing. `HeldModifiers` has three booleans, `oez`, `ofa` and `oey`. They read Alt and Shift from the Windows Forms modifier state and Control from `InputState.ControlPressed`. `SpectatorSession` keeps a target user in `qtc` and a lock object in `qte`. Its `qtx` sets the target and turns `InputManager.Spectating` on, and its `qtw` clears both. `WordFilter.agwh` reads the chat filter file into whole-word, case-insensitive regexes. `agwg` replaces each match with asterisks of the same length. The rest follow the same pattern: `UserStatsRequests.ahmf`/`ahmb`, `LocalPresence.mlq`, `WebPages.aelz`, `Editor.xlc`, `UserMenu.pld`, and the abstract `SongSelectScreen.vhj`. `BindingLocalizer.hfm` only forwards to `GetKey`.

The problem is readability, not behaviour. A line like `HeldModifiers.oez && !HeldModifiers.ofa && !HeldModifiers.oey` in the chat key handler cannot be checked without opening the helper. So I am giving each member the name of what its body does. The modifiers become `Alt`, `Shift` and `Control`. The spectator members become `Target`, `Lock`, `Start` and `Stop`. The word filter gets `Load` and `Apply`. `StartupState` gets `LinkStartTime` and `MenuPassed`, and `WebServerAddress` exposes `Url`. The remaining methods become `RequestMissing`, `OnStats`, `Update`, `Open`, `SeekToTimestamp`, `Show` and `SelectBeatmap`. Bodies and signatures stay as they are, including parameters that the bodies do not use.

For `BindingLocalizer.hfm` I could rename it, but a wrapper that only calls `GetKey` is a second name for the same thing. Deleting the partial and pointing callers at `GetKey` directly is cleaner. The same reasoning applies to the other thin aliases in the related partials. Where an alias is still used, I rename it. Where a clearer original already exists, I drop the alias.

Every caller has to move with the renames. In the chat overlay that means the following:
- `WordFilter.Load()` when the chat filter setting is on.
- `WebServerAddress.Url` in the request URL.
- `SpectatorSession.Target` in the spectator-channel check in `AddChannel`, plus its comment, which names the field in backticks.
- `BindingLocalizer.GetKey` for the toggle keys.
- The modifier properties in the Alt+digit tab switch.

The user menu's spectate button calls `SpectatorSession.Start`. `SelectBeatmap` is abstract, so every subclass of `SongSelectScreen` has to rename its override, or the build fails. I still need to search for every use of `qte`, since `lock` statements elsewhere probably take it. I also need to check for string-based references such as reflection, though I expect none.

One naming hazard needs a look. Inside `HeldModifiers`, a property called `Control` sits next to expressions that reference `System.Windows.Forms.Control.ModifierKeys`. Those references are fully qualified from `System`, so they should still resolve to the Forms type and not the new property. Likewise, `Shift` does not collide with `System.Windows.Forms.Keys.Shift`. I will confirm the compiler agrees. I also need to check that `Lock` as a field name does not clash with anything in scope where the class is used.

Since nothing should change in behaviour, the build is the main check. Beyond that, tests should pin down the following:
- Alt with no Shift or Control plus D1 through D9 selects tabs 0 to 8, and D0 selects tab 9.
- `WordFilter.Apply` masks whole words, ignores case, and uses as many asterisks as the match is long.
- `SeekToTimestamp` still parses the leading "minutes:seconds:milliseconds" form and passes over other text.
- `SpectatorSession.Start` and `Stop` set and clear both `Target` and `InputManager.Spectating`.
- The spectator channel is still refused when `ShowSpectatorChat` is off and `Target` is null.